The per-document model cache in the Utility partial class is held in a field with the opaque name `vh`, and several files carry unused usings. This makes the caching code hard to read and maintain. I want a descriptive name for the cache and the dead imports cleaned up, with behaviour unchanged.

The Utility partial class keeps a dictionary keyed by document that maps to ModelCache entries. Right now it is called `vh`. It is used in RemoveRepositorySettings and in the lookup that, on a cache miss, calls Current.ReadRepository and then tries again. It is also used in other partial files for the ContainsKey/Add/indexer paths, ModelOutdated handling, HookProviders.Clear and ResetCacheAfterReadModel. Nobody can tell what `vh` means. I'll rename it to `_modelCache` everywhere it appears, including the field declaration, wherever that lives. A partial-class field means every partial file has to change together, or the build breaks. Adding an accessor would do nothing for readability, so a plain rename is the better fix.

While I'm here I'm dropping usings that look unused, such as Draritix.Producer.Datadictionary in this file. The compiler will catch any I drop wrongly. The behaviour of the cache-miss path stays the same: it reads the repository, then returns the entry, or null if the read fails or the entry is still missing. Existing tests of repository settings lookup and removal should still pass unchanged.